Every place that plays a sound effect through AudioManager casts the enum to int first, for example PlayFlowSE((int)FlowSEList.SE_F_016). This is noisy, and it means nothing stops the wrong sound list from being passed. Callers should be able to pass the FlowSEList or BattleSEList value directly, so the sound list used is explicit at every call site.

Today UISelectMonsterWindow calls PlayFlowSE((int)FlowSEList.SE_F_016) when the sort window opens, and again in the branch guarded by IsOpenSortWindow(). The same cast shows up in the gacha, lobby, tutorial, button-audio and action-point code, for both flow and battle sounds. Because the AudioManager methods take a bare int, a battle-SE value could go to PlayFlowSE without complaint. I want the AudioManager entry points to accept the enum types, so every call site just drops the cast. Behaviour should not change, because the same enum value reaches the player either way.

Within this file that leaves only two trivial edits, but AudioManager itself still needs a look. Its PlayFlowSE and PlayBattleSE signatures, or their overloads, have to take FlowSEList and BattleSEList. I also need to confirm that no remaining caller passes a raw int that would stop compiling. A quick check is that opening the sort window still plays SE_F_016.